Water detection in the quality material swap depends on which materials were swapped first. When a water material was already swapped earlier, the object is not flagged as water. After a water material, later non-water materials on the same object get the water treatment. Both should depend only on each material's shader.

Right now `isWater |= mat.shader.name.Contains("Water")` runs only inside the branch where `s_cachedMats.TryGetValue(mat, ...)` misses. When a water material has already been cached, the accumulated `isWater` never turns true for that object, so whatever later uses the flag sees it as non-water. The water-specific handling further down that branch tests the same accumulated `isWater`. Because `|=` probably carries it across the material loop, every material after the first water one is handled as water too.

I'll move the accumulation above the cache lookup so it runs for cached and uncached materials alike. The water block will test the current material's shader name directly instead of the running flag. I'm keeping `isWater` as an accumulator rather than making it per-material, because it probably also feeds code after the loop. A test should cover a renderer reusing an already-cached water material, and a mixed renderer with a water material followed by a plain one.